The UI helper types are scattered across namespaces. Some shared pieces sit in the global namespace: the button wrapper, its toggle type and the locale cache. Others are nested under one widget, such as the anchor-corner enum inside the spawner widget's namespace, or live elsewhere, like the widget pool interface. Callers across the ngui tree have to reach outside it or into a sibling widget's namespace to use them. We want these shared types grouped under the ngui namespace, and every widget to refer to them there. Behaviour must stay exactly the same.

The spawner widget currently mixes references from three places. Its anchor enum is `ngui.widget.spawner.AnchorPoint`. That type is used for the `m_anchor` field, the `setup` and `setAnchor` parameters, the clip-driven corner choice in the update path, and the reflective field setter and dynamic call dispatch. The corner panels and tips are wrapped in `global::Button` with `global::ButtonToggleType`. The lazily cached locale comes from `global::Locale.m_template`, both in the preview-line loop and when it fills the tap-again label.

The anchor corners are not really a spawner concept, and the button and locale helpers belong with the rest of the ngui code. So I am moving the enum, the button wrapper, the toggle type and the locale cache under `ngui`. In this file that means every qualified name has to follow. I will keep the fully qualified `global::` style so nothing depends on a using directive.

A shim is the other option the code invites: leave aliases or forwarding types at the old names and change nothing here. I am not doing that for `Locale` in particular. `m_template` is a static cache that is filled once and then read everywhere. If two `Locale` types coexisted, widgets could end up holding separate caches and repeating the singleton lookup. The one-type-per-name rule is easier to keep correct if every reference points at the same class. For the enum, a second copy would break the reflective paths. Those paths cast a raw int through `Runtime.toInt` into the enum, and `setAnchor` stores `Type.enumIndex`. Both assume a single enum whose member order is fixed.

That ordering is the main edge case. The relocated `AnchorPoint` probably has to keep BottomRight, BottomLeft, TopRight and TopLeft at the same ordinals. Otherwise the int casts in `__hx_setField` and `__hx_invokeField` would silently pick the wrong corner. `m_anchorIndex` is also used to select directions, and `m_pickDirections[1]` is explicitly set to `bottomLeft`. I still need to confirm the ordering on the moved enum. The lazy-load pattern does not change. When the lookup returns case 1 the result is stored into the cache, and when the cache stays null the later field read still throws. Neither `spawn_widget_preview` nor `spawn_widget_tap` changes. The `onSendEarly` closures keep their name and hash, so the two-tap send wiring behaves as before.

This file is not the whole job. Every other user of these types has to move too. That includes the tooltip widget, whose constructor takes the widget pool interface and which reads the locale, the guild settings code, and the popup that builds a close button. There are probably more callers that I still need to search for. The old global definitions, and the spawner-local enum, should be deleted once nothing references them. Keeping them would recreate the split-cache risk.

For verification, the first check is that the project compiles with the old names gone. After that, a test should set up the spawner with each anchor and check that `setAnchor` records the matching index. It should drive the clip logic with a clamped position in each quadrant and confirm the chosen corner. It should set `m_anchor` through the reflective setter with an int and check that it reads back as the same corner. Last, it should confirm that a locale loaded by one widget is visible to another through the shared `m_template`.